Several callers pass trace zones such as RPC, ERROR, Error, INFORMATION, Info, VERBOSE, SERVICE, UI and DEVICE_DETECT, but the trace zone enum only knows ALL, BT_DISCOVER, UPNP_DISCOVER, NAC and EXCEPTION. That code does not build. Every zone the callers name should exist, and the values of the existing zones must stay the same.

TRACE_ZONE declares only ALL, BT_DISCOVER, UPNP_DISCOVER, NAC and EXCEPTION, in that order. Callers elsewhere name zones it lacks, so those references fail to compile. I could change every caller to use one of the five existing zones, for example folding ERROR into EXCEPTION. That would drop a distinction the callers clearly intend and means editing many files, so I would rather grow the enum. I append every missing name after EXCEPTION, which keeps the implicit values 0 to 4 of the existing members. Some pairs differ only by case, such as ERROR/Error. C# allows that, but case-insensitive parsing or case-insensitive consumers would see them as ambiguous. They get separate values, not aliases, because callers may treat them differently.

The doc comment says traces from BT_DISCOVER, NAC and UPNP_DISCOVER return early and are never written. The new zones are not in that list, so they are probably written. I still need to check the filtering code to confirm. A test should pin the ordinals of the original five, check that each new name resolves, and check that a trace under one of the new zones is not suppressed.